In CameraTransition, the step commented "Set the target camera variable from the snapshot camera" never picks up the snapshot camera. The target camera ends up with whatever was already in its input variable, so the transition can start from the wrong camera or none. It should use the snapshot camera.

Right now the block declares local_4_UnityEngine_GameObject, then hands local_1_UnityEngine_GameObject to the SetGameObject node (logic_uScriptAct_SetGameObject_uScriptAct_SetGameObject_86) and copies its output into local_TargetCam_UnityEngine_GameObject. Nothing in this block assigns local_1 from local_SnapShotCam_UnityEngine_GameObject, which is what the comment says should happen. So unless local_1 is set somewhere else, probably with some other value or left at its default, TargetCam never reflects the snapshot camera. Its previous-value comparison and event registration then key off the wrong object.

The fix is to copy local_SnapShotCam into local_1 just before calling In, the same way other generated blocks feed a node's input variable. Feeding SnapShotCam straight into In would also work, but it breaks the pattern of input locals that the rest of the file probably follows. A test should set a snapshot camera, trigger this block, and check that the target camera equals it. A null snapshot camera is an edge case: TargetCam would become null and the change check would still fire.